The command classes are hard to follow because their member names don't match what they do. A subclass method that builds the command's word and aliases carries the same name as a base accessor, so it hides it. The same happens with a subclass method that builds a hidden arguments option. Calls through `base.` then read like they reach the subclass version. I want every command to use names that say what each member does, with no subclass member hiding a base one, and with behavior unchanged.

In this command, `GetDefaultAccount` builds a fresh `CommandOption` from the connection name and description on every call. It adds two aliases, stores the option in `AccountOption` and returns it. `AddDefaultOptions` builds a hidden option from the account name and description, passing `true` as the third argument. `ParseArguments` then calls `base.GetDefaultAccount().SetDescription(...)`, `SetCommandOption(...)` and `base.AddDefaultOptions()`. So the same two names mean one thing on the subclass and another on the base. `EngineInfoCommand` even marks the hiding member `new`, plus a comment explaining which one gets called. Marking the subclass methods `override` would not help, because they do different work from the base members. The clean fix is to give each concept its own name: the subclass builders become factories for the command word and the arguments word, and the stored field gets a matching name. The base accessor, the help-option registration and the flag hook get names that describe what they do.

This is a rename across the base class and every subclass at once. Main's registration and any other callers probably need updating in the same pass, and I still need to check that. `base.AddDefaultOptions()` stays a base call. A test should check that the command word still has its name and both aliases, and that the hidden arguments option is still not visible. It should also confirm that a parse failure still flushes buffered output and attempts no account update.